The BriveVan processes still open the solid database through a data-context class named DataClasses1SolidDB1DataContext2. This suffix is an odd leftover, and the rest of the data layer is moving away from it. Every process should use the standard data-context name, DataClasses1SolidDB1DataContext, so the solution keeps building against the DAL. The process files also carry stale using directives, and those should go.

In this file the two lookups that check the solid database both open a DataClasses1SolidDB1DataContext2 with the solid connection string. One is the parc path, which only lists a vehicle when a V_Vehicles row with the same key exists. The other is the solid-only path, which filters out inactive vehicles and uses the VRN as the key. The DAL context type is being renamed to drop the "2" suffix, so these constructions have to follow. The same swap is needed everywhere the type appears: in using blocks, method parameters, and one fully qualified SL_IContainers.IObjectsDAL reference in another process. A type alias or a leftover subclass would keep the odd name alive, so I am doing a straight rename rather than adding a shim. The queries themselves stay untouched.

While I'm here I'm removing the using directives for namespaces this file doesn't appear to reference: FkManager, SL_ToolsSLV.Security, SL_Tools.Data, SL_Tools.Thread and SL_Tools.XmlFilesTool. If a build breaks, I'll restore the one that is needed.

For testing, the main check is that the solution compiles. After that, a vehicle-listing run should return the same results in both paths. In particular, inactive vehicles should still be excluded in the solid-only path, and parc vehicles that lack a solid V_Vehicles match should still be dropped.